The image dialogs for the logic analyzer, spectrum and pattern generator plots offer a JPEG choice that does not work. Its pattern is ".jpg" rather than "*.jpg", so existing .jpg files are not listed when opening, and saving with that choice probably does not give a .jpg name, which the save code needs. JPEG should behave like BMP, GIF and PNG in every one of these dialogs.

Each of these dialogs sets Filter to the same string, and in the third pair, after the "*.jpg)" label, the pattern is ".jpg" with no wildcard. The other entries use "*.gif" and "*.png". A pattern without the wildcard matches only a file literally named ".jpg", so the open dialog hides real JPEG files. On save, the file name may not get the .jpg extension when that choice is picked. The comment above the save dialog says the extension decides the encoder and that any other extension returns without saving, so a JPEG save can probably fail without any message. The fix is to add the missing "*" so the pattern reads "*.jpg".

The same string appears in the save and open dialogs in this file, in two places in the spectrum code, and in the save and open dialogs of the pattern generator. All six need the same fix, or JPEG keeps failing in some views. I leave the rest of the string as it is. A test should check that JPEG files show up in each open dialog, and that saving with the JPEG choice writes a .jpg file.